Scanner settings currently share a single file name across every scanner settings object in the process. Once one object is pointed at a numbered device file, every other object, including later loads of the template, reads and saves that device's file, so one device's settings can overwrite another's or the template's. Each scanner settings object should keep its own file. Loading the template should always read the template. Also, when reading or writing any settings file fails partway, the file should not stay open.

Today `DSScanner` keeps `XmlFileName` as a private static field. `ChangeFileName` therefore retargets every instance at once, and both `Load` and `Save` use whatever name was set last. The static `Load` reads from `s.PathToXmlFile + XmlFileName`, so after any earlier `ChangeFileName` call it reads a device file instead of the template. The fix I want is to make the field per instance. A guard in `ChangeFileName`, or resetting the static name before each use, would still leave two live objects contending for one name. `Load` then has to read the fresh object's own `s.XmlFileName`, which starts out as "settings_scanner_tpl.xml". `ChangeFileName` needs a look to make sure it writes the instance field and is not declared static.

There is a subtlety with deserialization. `XmlSerializer` builds a new object, and a private field is not part of the XML, so the deserialized object carries the initializer's template name. For `DSScanner` that is correct, because `Load` only ever reads the template. `DSVideo` is in the same situation and loads per device, so after deserializing it calls `ChangeFileName(idx)` again on the returned object.

Separately, every `Load` and `Save` in these settings classes closes its reader or writer only on the success path. A malformed file or a failed write leaves the handle open and can block the next attempt. Wrapping each reader and writer in `using` fixes this without changing what is read or written.

Tests should pin down three things. Calling `ChangeFileName` on one `DSScanner` must not change where another instance saves. `Load` must return template values even after some other instance was renamed. After deserializing invalid XML throws, the file must be free to open or overwrite.